The unit type's singleton is reached through a member called `xcn`. The name says nothing, so every handshake flow, filter and state that returns or wraps a unit result is hard to read. Callers should refer to the unit value by a self-describing name, with behaviour unchanged.

In HandshakeFlow2, three places build a single output message with OutputBuilder.CreateSingle and pass `Unit.xcn` as the unit payload. One is the flag3 branch, one is the transition-returning lambda, and one is the failure path that hands the BufferedFlight (or null) to state.Handle. The same member shows up in TlsAlertFilters and TlsConnectionHelper, which also pass it to OutputBuilder.CreateSingle, and in ClientHandshakeState, where methods returning AsyncResult<Unit> return it directly. Nothing about `xcn` tells a reader that it is the one unit value. I want it called `Value`, which matches the usual convention for a unit singleton.

This is a pure rename. I am not adding an alias, because keeping both names would leave the unclear one in use. So the Unit declaration itself has to change, and every reference has to move in the same step, or the build breaks. Other files beyond these probably use it too, so I'll search the whole project. Nothing here changes behaviour, so a successful compile plus the existing handshake tests passing is the right check. The handshake and alert paths should still produce identical output messages.